Nothing in the boot tests shows that the skill table integrity check actually runs when the game starts. We need coverage proving that a tampered skill table sends the player to the fraud page, reports them once to the server and marks them blacklisted. An unmodified table must still boot cleanly to the lobby. Without this, the check could silently stop running and nobody would notice.

The boot tests already cover booting to the lobby and sending a server-reported player to the fraud page. None of them exercises the skill table check. The cheat manager lives on SingltonObject as CheatManager, of type DHCheckHackingApp, and the host asset registration does not yet provide that component. So under the harness the check probably has nothing to run on. I will register it as a placeholder component next to the existing scene and companion registrations, with a short comment saying it persists across scenes.

I want one test that covers both outcomes, so the honest case is a real baseline rather than an assumption. First it calls BootToLobby and asserts that there are zero Skill_Cheat_Detect reports and that black_list is false. Then it loads the CSVSkillActiveTable text and changes one cell in the first data row so the first skill becomes free. It registers the edited text in DHGlobal.s_ScriptCSVPool and boots again with a fresh name and uuid. Because the pool is static, the original text has to be re-registered in a finally block, or later tests would inherit the edited table.

The run waits until the scene is either FraudScene or DHLobby. That way a missed detection fails the assertion as soon as the lobby loads instead of running out the 600-frame limit. The test should pin that the scene is FraudScene, that exactly one report is sent, and that black_list is set.